The document entry form takes two company settings from a shared settings holder, DecimalSettings: how many decimals sale amounts are rounded to, and whether the warehouse technician option is on. It should take them from the data of the company the form is working on. As it stands, a line's subtotal and amount can be rounded to the wrong number of places, and the user lookup can apply the wrong warehouse restriction, whenever that company's settings differ from what the shared holder has. The other capture and report forms are being aligned the same way, so all of them should read one source.

Two places in this form read company settings through DecimalSettings. In the row action handler, the users lookup goes through AppGlobals.General.SeleccionGeneral, and its last argument is true only when DecimalSettings.TecnicoAlmacen equals dcSiNo.Si. In the line amount calculation, decSubTotal and decImporte are rounded to DecimalSettings.DecimalImportesVenta places with MidpointRounding.AwayFromZero. The comment's example, 6 and then 37.5 − 6 = 31.5, depends on that decimal count. Both values belong to the company, yet they come from a holder that is not tied to the form's Empresa. When the two disagree, the form rounds and filters by the wrong company.

The fix is to read both values from the form's own company data, _datosEmpresa. The purchase form, the initial location form and the parts performance report are being switched to that same field. I could leave DecimalSettings alone and make sure it gets refreshed whenever the company changes. That would keep two sources that can drift apart, and it would still leave this form out of step with its siblings. I still need to check that _datosEmpresa exists and is filled in for this form before the row handler or the line calculation can run. If it is loaded late, an early call would use empty or default values.

The comparison stays exactly as it is. This form compares TecnicoAlmacen with dcSiNo.Si, while the other forms compare it with 1. I only change where the value is read from, not the condition. decImporte6 already rounds to a fixed 6 decimals, so it does not use the setting. The tax base therefore still comes from the unrounded figure, and only the stored amount follows the company's sale rounding. If a company has zero sale decimals, rounding halves away from zero must still produce whole numbers. Any other reads of DecimalSettings in this file need the same treatment so the form never mixes the two sources.

A test should load a company whose DecimalImportesVenta differs from what DecimalSettings holds. It should check that a line with quantity 3 and unit values 2 and 12.5 rounds both the subtotal and the amount to that company's places. A second case should cover a midpoint value to confirm rounding goes away from zero. Another check should confirm that the users lookup receives true exactly when the company's TecnicoAlmacen is Si.